When the view is scrolled past the end of a session and pinned to the last window, the next scroll step behaves as if the view were still at the old, out-of-range position. The remembered center should match the window that is actually displayed, so that later movement starts from there.

In the branch where SynchronisationContext.CenterTime is later than the session end plus its duration, minus shiftValue, the code pins the window. It calls SynchronisationContext.Set with a range that ends at SessionEndTime plus DurationTime and spans IntervalWindow seconds, then returns. The problem is that previousCenterValue is saved from CenterTime before Set runs, so it stores the overshooting center rather than the pinned one. The next comparison or delta that uses previousCenterValue then starts from a position the view never actually showed.

I could work out the pinned center by hand, but reading CenterTime after Set keeps a single source of truth in the synchronisation context. So I only move the assignment to after Set. I should probably check that Set updates CenterTime synchronously, and whether other clamping branches in this method have the same ordering. A test should pin the view past the end and assert that previousCenterValue equals the new CenterTime.